Several of the boss test fixtures each carry their own private helper for building placeholder prefabs. Each helper creates a blank sprite, in most cases adds a rigidbody and a trigger collider, and then attaches the scripts the caller asks for. The copies have started to drift apart. One version adds no body or collider. The doc comments also differ slightly. Any fix to how placeholders are built now has to be made in several places. I want one shared way to build these placeholders that every boss fixture uses, so that the fixtures stay consistent and are easier to maintain.

Right now BossesNToSTests has a static Part(name, scripts) helper. It calls Host.Prefab, adds a SpriteRenderer, a Rigidbody2D and a BoxCollider2D with isTrigger set, and then adds each requested script type. BossesAToGTests contains an essentially identical Part. BossesTToYTests has a shorter P that adds only the sprite and the scripts, and its shot builder S adds the body and trigger itself. So there are two flavours of the same idea copied across files: a plain visual placeholder and one that can collide.

StageScene is already the shared fixture that all of these test classes construct, and it already builds prefabs through Host.Prefab. I'm putting the helpers there as public statics. Placeholder covers the sprite-only case and Part covers the colliding case, with Part calling Placeholder so the sprite setup exists in one place. I could have made a single helper with a flag for the collider, but two names keep the call sites readable and map directly onto the two existing variants. That way every call site keeps the exact same component set it has today. StageScene needs a Type alias for System.Type so the params array compiles next to the UnityEngine usings.

One edge case needs care in Part. Placeholder takes scripts too, so Part has to call Placeholder with only the name and then add the scripts after the body and collider. Otherwise scripts would be attached twice, or attached before the physics components they may expect. The old local Part added the sprite, body and trigger before the scripts, and the new one keeps that order. Scripts that fetch their Rigidbody2D or collider in Awake, if any do, would therefore see the same state as before.

In this file the work is mechanical. I delete the local Part and change each call to StageScene.Part. Affected places include the Shot builder, the boss body, the explosion and final-explosion prefabs, the laser row's laser, and the various Warning prefabs built with warningSnd. Calls that use Host.Prefab directly, like Walls, stay as they are. Swapping them would add components that those tests never had. BossesAToGTests gets the same substitution, and BossesTToYTests swaps P for StageScene.Placeholder. Further files probably still need a look for more copies of this helper.

Should the BossesNToSTests class keep a short private alias so the call sites stay terse? I'd rather qualify the name. An explicit StageScene.Part makes it obvious where the placeholder comes from, and there is no local name left to drift again.

This is a refactor, so the tests to pin down are the existing boss scenarios. They should pass unchanged, with the same clone names showing up and bosses dying through bossExplosion as before. If I want a direct check, a small test can confirm two things. A Part result has a SpriteRenderer, a Rigidbody2D and a trigger BoxCollider2D, and each requested script appears exactly once. A Placeholder result has the sprite and scripts but no body or collider. That second case guards the split between the two helpers that the TToY file relies on.